On the makeup page, loading a hair GLB whose file stem does not end in "_headlocal" can fail or build a garbled bangs path, because the suffix is cut off unconditionally. Such wigs should load normally and simply have no bangs.

Right now the bangs companion path is built by calling stem.Substring(0, stem.Length - "_headlocal".Length) and appending "_bangs_headlocal.glb". This happens before hasBangs is worked out. hasBangs already requires stem.EndsWith("_headlocal", StringComparison.Ordinal) before it checks File.Exists, but the path is built first either way. With a stem shorter than the suffix, the length goes negative and Substring throws. With a longer stem that lacks the suffix, it quietly chops off unrelated characters. So the ending guard on hasBangs never protects the path itself.

The smallest fix is to strip the suffix only when the stem really ends with it, and otherwise use the stem as it is. I could instead move the path building under the hasBangs check, but other code may use bangsGlb, and that still needs a look, so I'll keep it always defined. For a stem without the suffix, hasBangs stays false because of its own guard, so the fallback path is never opened. A test should load a short stem such as "wig" and a long one without the suffix and confirm that neither throws and hasBangs is false. It should also check that "wig_x_headlocal" still maps to "wig_x_bangs_headlocal.glb".